The video converter on a graphics adapter has no user-facing setting today. A user cannot choose whether a video file dropped onto the converter is transcoded with the graphics processor's help, so the feature cannot be switched on or off. It should carry its own on/off setting, with a current value and a default. That setting must behave like the feature's other state: it is created with the feature, shared when an adapter takes its settings from a cousin adapter, and kept when the feature is copied. That way the choice is consistent across adapters and survives state snapshots.

VideoConversion_Feature has three constructors: the main one, the cousin (clone) one, and the copy one. Each only forwards to the base feature: the main one passes the trackers, the usability out-parameter and the name, the cousin one passes the cousin and the usability out-parameter, and the copy one passes the old feature. The bodies are empty, so the feature has no controls and nothing writeable. The new STransCode aspect builds a feature called DragAndDrop and expects it to hand back the current and default boolean values through out-parameters, so the feature itself has to own a control that produces them.

I'm adding a public readonly field, DragAndDropAccelaration, of type DragAndDrop_Control, and building it in every constructor. In the main constructor it uses the same hasChanges and hasUpdated trackers as the feature and a private constant name, so edits are tracked together. The cousin constructor builds it from cousin.DragAndDropAccelaration, and the copy constructor builds it from old.DragAndDropAccelaration. This mirrors how the base class already treats usability in each constructor. Each constructor also sets Writeables to an array holding just this control. I assume that is how the base feature learns what to persist and apply, though I should check how Writeables is used in the base.

The two new out-parameters go at the end of the main and cousin signatures so existing argument order is unchanged. Every caller must still be updated, and STransCode already passes them in that position. I also need to check whether anything else constructs VideoConversion_Feature. The copy constructor passes no out-parameters, so the copy owns its values rather than exposing new handles. The spelling "Accelaration" is kept deliberately, because the constant's string value may become a persisted name.

Tests should confirm three things. First, the main constructor returns non-null current and default handles that are wired to the control. Second, a cousin-built feature reflects the cousin's value, which depends on DragAndDrop_Control's cousin semantics. Third, a copied feature keeps the value, and Writeables contains exactly that control in all three cases.